Number64 restates its bounds as raw long literals in two places, spells zero out by hand in the tangent function, and carries a redundant cast in the random helper. Behaviour is fine, but the duplication means the bounds could drift apart if one copy is edited. Tidy these spots so each value has a single source, with no change in results.

MinValue and MaxValue each build a Number64 from a hard-coded long literal, while MinInternal and MaxInternal hold the very same numbers just below. If someone later adjusts the clamp range in one place, the public bounds and the internal ones silently disagree. I'll have MinValue and MaxValue construct from MinInternal and MaxInternal so the numbers live once. In Tan, the odd-multiple-of-90 branch builds zero by casting 0.0. The existing Zero member already says that, so I'll return it. In Rnd, UnityEngine.Random.value goes through an explicit double cast before the Number64 conversion. The Number64 conversion from double should still apply directly, since float widens to double exactly, so the intermediate cast adds nothing.

None of this should alter outputs, and that is what a test should pin down. MinValue and MaxValue must keep the same raw values as before. Tan at 90, -90, 270 and similar angles must still equal Zero. Rnd must stay within 0 to A. I should confirm that Zero really is zero and that the float-to-Number64 cast compiles as intended.